When targets are appended in ComponentFXPlayer, every call builds one temporary list, then copies it again into a second list and clears the first. The extra allocation and copy are pointless churn, and the comment around it is misleading. Appending should produce the new targets list in a single step.

Both append paths follow the same pattern. The single-component case runs when `temp` is truthy, and the array case uses `tempArr`. Each copies `targets` into `tempList` and adds the new items. It then assigns `targets = new List<TComponent>(tempList)` and clears `tempList`. That second copy exists only so the clear cannot affect `targets`. But `tempList` is a local that nothing else references. The clear protects nothing, and the copy just allocates a second list for the garbage collector. The comment explaining this describes a hazard the code creates for itself.

I'll assign `tempList` straight to `targets` in both places and drop the clear. `targets` still ends up as a fresh list, separate from the previous one. Anyone holding the old list reference sees the same behaviour as now. I'll trim the comment to say only that a new list replaces targets. A test should check that after appending, `targets` holds the old items followed by the new ones in order. It should also check that a previously captured reference to the old list is left unchanged.